The resource link icons no longer build against the player presenter. The presenter's stack-update event and its resource check now go by different names. The icons should compile again and still show or hide according to which resource types the player carries on its stack.

This component subscribes to the player presenter's stack-update notification in OnEnable and unsubscribes in OnDisable. On each update it walks _resourceLinkIcons and calls MakeVisible with the result of asking the presenter whether it holds that icon's resourceType. The presenter now exposes the event as InventoryStackUpdated and the check as HasResourceType, which looks at the stack inventory. The old OnInventoryStackUpdated and HasResource names are probably gone, so this file no longer compiles.

The fix is a rename only. I keep the behaviour the comment describes: refresh only on updates that arrive while enabled, with no refresh on enable itself. The subscribe and unsubscribe must use the same event so the handler is not left attached. I could switch to the icon's new Show and Clear methods, but MakeVisible already covers visibility, so I leave it. Other subscribers to the renamed members probably need the same edit. A test should check that icons match HasResourceType after a stack update.